The WhatsApp send control can only attach a file that exists on disk. The WhatsApp settings keep attachment content as Base64 text, but there is no way to pass that content to the control, so saved attachments cannot be sent. The control should accept the Base64 content directly and send it under the given attachment file name. A file picked in the attachment box should still be read and sent as it is now.

Right now the send handler starts with base64data and fileName set to null. It reads the file only when AttachmentFileName is non-empty: it Base64-encodes the file bytes and takes the file name from the path. A media message goes out only when base64data is not null. So the only source of an attachment is a path on disk. Content that the settings already hold as Base64 has no way in, short of writing it to a temp file first. That would be wasteful, and cleanup would be awkward.

I'll add an Attachment dependency property of type string, registered the same way as the others, so it can be bound. The defaults then become Attachment and AttachmentFileName. If AttachmentFileName names a file that exists, that file wins, as before, and its name is cut down with Path.GetFileName. Otherwise AttachmentFileName is used unchanged as the name sent with the Base64 content. I check File.Exists instead of string emptiness. With the emptiness check, a bare name like "invoice.pdf" would make File.ReadAllBytes throw.

The guard for sending media changes to !String.IsNullOrEmpty. An empty Attachment should not produce an empty media message. One edge case: a bare name that happens to resolve against the working directory would be read from disk, which is probably rare. Tests should cover three cases. A real path sends the file bytes under its short name. A missing path plus Attachment sends that text under the name as given. An empty Attachment sends only the text message. The binding from the settings side still needs a look.